Lap times sometimes display one millisecond short. A lap recorded as 83.123 s can show as 1:23.122 in the session summary, the per-lap rows and the profile's best lap. Every lap time should show the stored value correctly rounded to the millisecond.

Today FormatLap and LapDetailRow.Format pass the raw double straight to TimeSpan.FromSeconds and then print with the "fff" specifier. A decimal lap time like 83.123 usually has no exact binary form, so it is stored as something like 83.12299999…. The TimeSpan probably keeps that sub-millisecond remainder in its ticks, and "fff" truncates rather than rounds, so the display drops a millisecond. Rounding the seconds to three places before calling FromSeconds would not help, because the result is still an inexact double. So I multiply by 1000, Math.Round to a whole number, and build the value with TimeSpan.FromMilliseconds. That gives an exact millisecond count.

The seconds <= 0 dash guard is unchanged. Rounding up can carry into the next second or minute (59.9996 becomes 1:00.000), and that is correct. ProfileViewModel formats the best lap the same way and needs the same fix. Tests should check that 83.123 prints as 1:23.123, that values a hair below a boundary round up, that a carry crosses the minute, and that 3725 still prints with an hour in the session summary.